The connection watcher does not reset its connect-attempt budget between rounds, so a later failed connect may get no retries once an earlier round used them up. Export restarts also ignore the configured export timeout, and disposal leaves some monitoring running. All three should behave as configured.

When connect monitoring starts and ConnectingAttemptCount is non-zero, the watcher sets _waitingConnected and creates the retry timer. It never clears _connectingAttemptCount, so the count left over from an earlier round carries into the next one. A second Connect2 after a disconnect can then run out of attempts early. I'll reset the counter at the point where each round starts, not when a connect succeeds, so every path into a new round begins from zero. The test should fail the first connect, let the second succeed, disconnect, fail twice more in a new round, and check that the trader still connects, with five attempts in total.

Two smaller fixes belong here too. The export watchdog compares silence against the local timeSpan, which is probably the check interval rather than the user's setting. I'll compare against GetReConnectionSettings().ExportTimeOutInterval. Disposal calls the three specific stop methods but not StopMonitoring, so I'll add StopMonitoring(false) there. What the false argument controls still needs a look.